The compression code is full of redundant casts, such as a double cast through object when reading topology event data, casts to int on literals, and casts to double on values that are already doubles. This clutter obscures intent and hides real conversions. Remove the redundant casts and keep the behaviour exactly as it is.

In the two topology handlers, the event args are cast to object and then to TopologyEventData before the left, right, corner (and in the second handler, opposite) vertex indices are read. Routing through object only helps when there is no compile-time conversion from the args' static type. That happens with generic type parameters, or when an unrelated type needs to be forced through. If args is declared as a base type of TopologyEventData, or as the type itself, a direct cast compiles and behaves the same way: it throws InvalidCastException on a mismatch either way. I still need to confirm the declared type of args. If it is a generic parameter, the direct cast will not compile.

The same cleanup runs through the sibling files: int casts on literals, double casts on values that are probably already doubles, and repeated UniformDataArray casts. The one risk is a cast that picks an overload, such as BinaryWriter.Write. Before dropping each (double), I should check the operand's type, because switching from float to double, or the reverse, would change the file format. A round-trip test of the written streams should pin down that the output stays byte-identical.